If the player pinches the village map while the opening camera zoom is still running, the zoom can miss its stopping size and keep shrinking the view. The UI tests should be able to log in mid-zoom so they can reproduce this and check the zoom settles and stays put.

Today `LogIn` waits for the title, logs player1 in, waits for the village, and then blocks for up to 60 seconds until `Camera.main.orthographicSize == 350f`. So every test starts after the intro zoom is over, and none can act during it. The zoom itself steps the size down by 2 per frame and stops only when the size equals 350 exactly. A pinch moves the size off that sequence, so it probably never lands on 350 and keeps zooming in. The stop check in `ScrollCameraManager` needs to become `<=`.

For the harness, I'll give `LogIn` an optional `zoomed` flag that defaults to true, so existing callers keep waiting. Passing false skips only the final wait. That is lighter than a second login method that would copy the title and credential steps.

The scroll-and-zoom test should then:
- build the account by hand,
- log in with false,
- assert the size is still above 400,
- pinch,
- wait for the size to reach 350 or less,
- and after a short pause assert it stays between 348 and 350.